The data-access classes each get their SQL connection from a different place: 熊猫.数据库, teldalin, My_daoru_jichudaorumoban, My_daoru_TrimVerSion, 全局.数据库, and the login form instance. Because of this, it is hard to tell which connection a query runs on, and hard to change the connection. All of them should use one shared connection. That includes the uncollected-shipments query class FaJianWeiQianShouChaXunDBO.

Today both GetAllTableData and GetAllTableData_DaoRuTrim in FaJianWeiQianShouChaXunDBO take their connection from 熊猫.数据库.sqlConnection. They build the date-range SQL on 发件代收到付 and pass it to GetDataTable along with the table name. Other DBO classes read from teldalin, the import-template holders, 全局.数据库, or My_Form_Denglu.Instance, which makes ownership of the connection scattered. The project is moving every class to ShuJuKu.sqlConnection, so this class should point there too. It is only a change of source. The query text, the inclusive yyyy-MM-dd bounds, the ordering by 出发日期 then 出发时间, and the varchar(max) casts in the trim variant all stay as they are.

I'll also update the summary comment so it names ShuJuKu.sqlConnection. I'd rather not pass a connection in as a parameter, because every sibling class reads a shared member and a parameter would break that pattern. I still need to check a few things. ShuJuKu has to exist and expose sqlConnection. Any code that opened 熊猫.数据库's connection must now open ShuJuKu's. The connection string must reach the same database. A test should confirm that both functions still return the same rows for a fixed date range, including rows dated on either end day, and that they run against the ShuJuKu connection.